Three DIZAYN screens misbehave with real data. On the planning board, a product should appear once even when it has a second active product tree, or two productions, sales or purchases on the same last date. In Product Management, a product with stock codes from two customers should show one customer's row, not a mix of both. The work order editor is laid out wider than a 1600×1000 screen. Maximized, its Save button and operator, start/end date and group voucher fields must all be reachable. Planners work on such screens every day.

The planning board test seeds products and adds a second mould line (a third press, `K-2`) to the `-UA1` tree, then expects the product to count once. That covers one way a join can multiply rows. It does not cover the others the board depends on: a second active tree in `BOMU01E`/`BOMU01T`, and ties on the latest date in productions (`SFDC32E`), sales lines (`STOK63T`) and purchase lines (`STOK68T`). If the board finds a product's last date by joining to those tables, two rows on the same date would probably repeat the product. I want the test to pin that down.

So I seed a third tree, `-UA3`, marked active with `AKTIF_PASIF` '*', with one operation on the same product. I also insert two rows dated 2026/11/20 into each of the three tables with quantities 100 and 200, using one parameterised insert per table in a loop. The existing assertions on the product codes then have to keep seeing the product once. I update the summary comment to say so. The fix belongs in the board's query, probably a pick of one row per product rather than a plain join. The test should stay indifferent to which of the tied rows wins.

For the work order editor, the current check calls `Reachable` on the four fields at whatever size the form opens with. The designer gives the form and `groupControl1` a width of 1870. That check says nothing about a real 1600×1000 screen, where the form runs off the right edge. The layout side is to narrow the designer width and let `groupControl3`, which holds the fields, scroll. The test has to reproduce a window manager maximizing the form. I set `editor.Bounds` to `Screen.PrimaryScreen.WorkingArea`, pump messages, and require the width to be at most 1600. I also require `btnSave` to be reachable without scrolling. Each field is then scrolled into view through `ScrollControlIntoView` on `groupControl3` and must be reachable afterwards. Scrolling the group is fair, since a user would do the same. Requiring the Save button to be visible without scrolling matches how the form is actually used.

One edge case is the order of checks. The size check goes first, so a form that is still too wide fails clearly rather than through a confusing reachability result. I keep selecting an operation row before measuring, as the test already does, so the fields are populated when they are checked.

For Product Management, the test seeds one customer link, `-M` to `MS-4711`. A product linked to a second customer could break the customer column in two ways: it could repeat the row, or an aggregate taken per column could pair one customer's name with the other's stock code. I add customer `-N`, "Müşteri B", in `CARI00` and link it with `MS-0001`. I choose the values on purpose. `-N` sorts after `-M`, while `MS-0001` sorts before `MS-4711`. A query that takes the minimum of each column on its own would then join `-M`'s name to `-N`'s code. The existing assertions on the name and customer then check that one coherent customer row is shown.

The changes in other files need no edits here, but the same test suite also gains coverage of the DIZAYN currency supplier aging opening the account card in DIZAYN's database. That relies on `RowMenu`, `Click` and `ErpClientLine` from the accounting tests being reachable as internal statics. I keep this file's changes limited to the data it seeds and its assertions.